When an entry row's batch changes, the change log records only "Batch changed." It should also record when the quantity changed on that same row, with old and new quantity and amount, so that audits can see the full edit.

Inside the loop that compares old rows to new rows, the code matches on `Usrid`. On a match it appends "Batch changed.  ^ " to `pr[0]["LogRmk"]`, and for that row it records nothing else. If `invform` also differs between `oldRow[ks]` and `rnewRow`, the edit is lost from the remark. I will add a nested check on that matched branch. When `invform` differs and the new value is not "0", it appends a "Qnty changed." note with `brnid`, the old `invform` and `invamt`, and the new `invform` and `invamt`. It then sets `loop = 1`.

I don't know the exact role of `loop`. It is probably the flag the surrounding code reads to decide whether the new row matched an old one, so setting it here keeps this row from being treated as unmatched later. That still needs checking against the rest of the method. A test should cover three cases: batch plus quantity both changing gives both notes in order; a batch-only change gives just the batch note; and a new `invform` of zero adds no quantity note.